Two comments in the GPIB communication code describe the wrong device states. One says a refused command puts the device in Warning, and the other says a timeout puts it in Error. The code does something else, so these comments mislead anyone who reads or tests the state handling.

When the instrument rejects a command, the code builds a "not being set" description that includes the instrument's reply. It then writes a device-state value, which I take to be CommandRefused, not Warning as the comment says. In the timeout branch, the code sets `ItemValues.DeviceState.Value` and the `DeviceState` property to `DeviceState.Disconnected`, raises `IsStatusChanged(true)`, calls `Reset()` and logs the communication error. The comment there still says Error. Both comments look left over from older state handling. The fix is to correct the comments to match the code, not to change the code to match the comments, because callers and the new tests read the states the code actually produces.

Nothing else has to change for this. Tests built on the `Link` helper, which collects `States` from `StatusChanged`, should assert CommandRefused after a rejected command and Disconnected after a timeout. Those assertions keep the comments honest.